Undoing an inserted reference reports the wrong `referrerIsDocument` flag on the reference-removed notification. The flag depends on whichever element has shifted into the vacated index, or is false when the removed item was last. It should say whether the referrer actually holds the removed reference, so listeners react correctly.

In the undo path, after the item has been taken out of `list`, the code reads `list[_index]` to compute `referrerIsDocument`. That slot now holds the element that moved up into `_index`. If the removed item was last, the code gets null and the flag is false. So the flag passed to `_changes.RaiseReferenceRemoved` describes a neighbour, or nothing, rather than the reference being undone. The comment even says this differs from InsertReferenceCommand.

I don't want to reorder the check before the removal just to mirror the insert command. I already hold `_referenceDataModel`, and that is the exact object whose relationship matters. I'll ask `_referrerDataModel.DataReferencesContains(_referenceDataModel)` directly, which needs no index and no bounds check. I still need to confirm whether `DataReferencesContains` reflects state before or after removal, because that decides the flag's meaning here. A test should undo an insert at the last position and at a middle position, and assert that the flag matches the referrer's document relationship to the removed reference.